The file downloader in this Unity project leaks requests and reports results wrongly. When a HEAD request fails, the request object is never released. In one download overload, a HEAD failure also exits without telling the caller, so the failure callback never fires. When a chunked download restarts itself, the outer coroutine carries on afterwards, checks the aborted request and may never release it. Every exit path should release its request, report success or failure exactly once, and log an error when the final request fails.

In both download coroutines the download restarts itself when a chunk threshold is reached. After `Request.Abort`, the coroutine starts a new `DownLoadRemotePackage` coroutine, and that call reads the larger file length and resumes from there. When the inner call returns, the outer loop keeps going. The old comment says the outer one then checks the aborted request, and that an aborted request carries an error, so "only the inner call reports success." So the result depends on the aborted request's error state, and the outer call also reaches `loading = false` and `Dispose` late, after the inner call has already finished. I'd rather not rely on that. Once the restarted coroutine returns, the outer one should dispose its aborted `Request` and `yield break`. That makes the inner call the only one that reports.

Because reporting now happens in one place, I can also log the failure case. If `Request.error` is not empty at the end, I log it with the same failure message the loop already uses. The HEAD-request error paths each exit early without `headRequest.Dispose()`, so I add the call before each exit. In the first path I put it before the checked callback runs.

The overload that takes `loadedFail` returns silently when its HEAD request fails. It should call `loadedFail?.Invoke(headRequest.error)` so callers are not left waiting. I also need to check what the other restart branch does with `loadedFail` on the aborted request. The part of that branch I'm keeping already handles it, and with the early break it cannot fire twice.

A test should cover a download that crosses the restart threshold several times, and confirm that the success callback fires once and the file is complete. It should also point the URL at a missing resource and confirm that `loadedFail` receives the error.